A tablet that posts two different issues (or two different transfers) in a row currently gets the first one's result back for the second, and nothing new is posted. If the cached result has expired, it gets back nothing at all. Only a genuine resend of the same request should be answered from the cache. Any other request should post and return its own number. This needs to hold when requests arrive at the same time. Item codes that contain an apostrophe should not break the result lookup, and a transfer whose result carries no item rows should still succeed.

Today saveIssue and saveTransfer decide whether to post by comparing pTabletNo with a static field, UltimateService.mTabletNo or mTabletNoTransfer. If the same tablet posted last, the method goes to the else branch. That branch calls getIssueResponse with the key TabletNo plus "Issue" or "Tran" and returns whatever is there. The decision never looks at the request body, so a second, different issue from the same tablet is swallowed and the tablet sees the earlier IssueNo. Once the 30-second sliding entry lapses, getIssueResponse leaves the response null and the caller gets null. saveCashIssueResult makes this worse because it uses Cache.Add, which keeps an existing entry under the same key instead of replacing it. A fresh result for a key that is already cached is silently dropped.

My fix is to make the cache key describe the request itself. I will use the tablet number plus the JSON serialization of the INIssueInfo or TransferInfo, and compute it before execution, because the method later writes IssueNo and result descriptions into that same object. A real resend arrives in the same pre-execution state, so it produces the same key. I will also make the skip condition require both things: the last poster is this tablet, and getIssueResponse actually finds the entry. A cache miss, whether from a different body or from expiry, then falls through to a real post instead of returning null. I keep the tablet check and do not rely only on the cache, because the static field is how the service already expresses "immediately repeated". That keeps the behaviour narrow.

saveCashIssueResult has to remove the key before adding it. Consider this order: TB-I1 posts request 2, then request 3, then TB-I2 posts, then TB-I1 sends request 2 again. The last call posts anew because mTabletNo differs, but without the remove, Add would keep the stale first response. A following resend would then return that stale response instead of the new one. I will update the doc comment to match.

The static fields and the check-then-post sequence race when two requests arrive together, and both could post. I will mark both methods with MethodImplOptions.Synchronized. On static methods this locks the type, so issues and transfers serialize against each other too. That is coarser than a per-tablet lock, but it is simple and these calls already hit one transaction path. A per-tablet lock would need its own dictionary and cleanup.

The DataTable.Select filters concatenate InvtID and CostLicenseNo directly. An apostrophe in either breaks the expression, so I will double single quotes and treat null as empty. The transfer branch reads ds.Tables[1] unconditionally, and I will guard that with a check that more than one table exists, matching the issue side. The else branches will pass the new key to getIssueResponse as well. They are reached only when the entry was found, so the response is non-null there.

The tests should pin down several cases. A resend of the same issue returns the same CResult instance. A different body from the same tablet gets a different IssueNo. After another tablet intervenes, the same body posts again and gets a new instance. A further immediate resend returns that new instance, not the first. Transfers need the matching check: a different body from one tablet yields a different TransferNo.